The storage code for object definitions no longer builds since several model types were moved to other namespaces. The base element definition now lives under Hosting, process elements under Definitions, and ObjectDefinition itself under Storage, so some short type names in this file are ambiguous or resolve to the wrong type. Please make the file compile again against the new layout without changing behaviour. While there, give the name-validation helper that decides whether a copied object keeps its instance name a readable name, so the copy logic is understandable.

Today this file in the Storage namespace refers to ModelElement, ProcessElement, ElementDefinition and TransporterList by their short names and leans on a long list of namespace imports to resolve them. That worked while each short name matched exactly one imported type. After the relocation, ObjectDefinition derives from Hosting.ElementDefinition instead of LogExpressions.ElementDefinition, ProcessElement lives in Definitions rather than Resources2, and code elsewhere now names Storage.ObjectDefinition where it used Quantities.ObjectDefinition. With imports such as Textures, GalteZa and GalteZa.Extensions in scope, the short names here probably no longer resolve to a single intended type, so the compiler either reports ambiguity or picks the wrong one.

The fix I want is purely about name resolution. For ElementDefinition and TransporterList I'll add using aliases at the top of the file, pointing at Hosting.ElementDefinition and Definitions.TransporterList. Those names probably appear in many places, and an alias fixes all of them at once without touching each use. For ModelElement and ProcessElement I'll qualify the type in the method signatures instead: LogExpressions.ModelElement for NotifyElementAdded, NotifyElementRemoved, AddElement, AddElementSilently, InsertElement, RemoveElement, ReplaceElement, IsForeignElement and DeleteElement, and Definitions.ProcessElement for AddTransporter and InsertTransporter. An alias would also work for those two. Qualifying at the signatures keeps it explicit which ModelElement these helpers take, which matters if another ModelElement is visible elsewhere in the file; whether that is the case still needs a look. The public signatures IsForeignElement, DeleteElement and InsertTransporter name the same types as before, only spelled fully, so callers should be unaffected. I still need to check that each caller passes the same type.

Separately, the three copy routines for a general element, a FacilityNode and a RouteLink each call global::Xml.NameValidator.A(source.DefinitionName, source.InstanceName). The name A tells a reader nothing. The surrounding comment says the copy takes its source's instance name only when that name isn't the default derived from the definition, or when the object was auto-created. So the method answers "is this the default instance name for this definition". I'll rename it to IsDefaultInstanceName and update these three calls. The negation and the `|| source.AutoCreated` stay exactly as they are, so the logic of when instanceName is set versus left null is untouched. The rename has to reach the method's declaration and every other caller across the project, which I'll find by searching.

On edge cases, nothing here changes runtime behaviour. The bodies of AddElement, RemoveElement and the rest, the RunSpaceIndex assignment from Elements2.Count, the NetworkElement tracking and the Parent check in DeleteElement all stay identical. The one risk is resolving a name to a type that differs from what the code used before the move. I'll check that LogExpressions.ModelElement is what Elements2 holds and what the run-space notifications (ElementAddAction and ElementAddFirstAction) expect.

Other files move in the same pass. ExpressionCompiler switches its ObjectDefinition parameters to Storage.ObjectDefinition. The partial ObjectDefinition file changes its base class and retypes RebindModels, ApplyModelNodes and RegisterModelNodes to Definitions.ProcessElement. This file must agree with both, or the partial class won't line up.

For tests, compiling the whole project is the first gate. Beyond that, I'd test copying an element, a facility node and a route link. A source with a default instance name should get a fresh name, a source with a custom name should keep it, and an auto-created source should keep its name either way. Adding, inserting, replacing and deleting elements should still keep RunSpaceIndex, Connectors and Processes consistent.